The data layer's test coverage stops at single edits. Several rules that protect real school data have no automated checks. Older database files must be upgraded in place without losing rows and must keep concurrent-edit detection. The sample school script must load completely. The year-end class change must move children up one grade only where the next class exists. A backup followed by a restore must bring back exactly the saved state. A regression in any of these could quietly damage a school's data, so each rule needs a test that pins its behaviour against a real database file.

The test file already has a namespace GTP.Tests with tests for single edits, and they run against a PersistenceTestDatabase helper. That helper gives a file path and folder, and StartAsync returns a loaded data service over that file. I can call StartAsync again to get a second, independent service on the same file. That gives me both a "reopen and read" check and two competing editors without any new infrastructure, so I plan to add a separate test class that reuses the helper and is disposed the same way.

For the schema upgrade, I want a file that predates the current schema. The simplest honest way is to open a raw SqliteConnection with pooling off, so no handle lingers. I create only a minimal Students table without the newer columns and insert one row. After StartAsync, the upgrade should have added the missing tables, and I check for AttendanceEntries through GetDatabaseTablesAsync. The old row must survive with its names. IsBusChild should read as false, and LastModified should get a plausible value, so I assert the year is above 2000 instead of an exact time. Because LastModified probably serves as the concurrency token, the same test opens a second service, saves a change from the first, then saves a stale copy from the second. That save should throw DbUpdateConcurrencyException. This checks that upgraded rows, not only fresh ones, are locked optimistically.

The sample school test should run the script the way the welcome flow does. That means one ExecuteCommandAsync call with the whole file from the output folder, then a reload of each entity type. I add a teacher first so I can assert the script replaces existing data instead of appending to it. The counts I pin are 8 classes, each with a teacher, 4 Monday offerings, 2 ad-hoc offerings, 24 children, each in a class and with an "M" in their Monday offerings string, and at least one AG offering linked to 4 classes. These numbers depend on the script's contents, so the script has to be copied to the test output. That still needs a look in the project file.

For the class change, the edge cases matter more than the normal case. 1a should move to 2a. 2a and 2b should stay because 3a and 3b do not exist. 4a should stay as the last grade. I read the result through a fresh service and compare a name-to-class dictionary. That checks what was persisted, not just what is in memory.

For backup and restore, I create the Backups folder under the test folder, take a backup after one teacher, add a second teacher, then restore. The in-memory collection of the running service should show only the first teacher, and a freshly started service should agree. The second check is the one that catches a restore that copies the file but leaves stale state, or the reverse.

I keep these tests in their own class rather than mixing them with the edit tests. Each one sets up its own file, and the class comment can state that it covers rules beyond single edits. No production code needs to change if these rules already hold. If a test fails, that points to a real defect to fix separately.